The profile tests currently reach into the menu scripts and call their methods by hand: StartIconChooser, chooseIcon, moveToSticker, ChangeName, Cancel and EnableInfo. A test written that way can pass even when the on-screen buttons are missing or wired to the wrong action, so it does not show that a player can actually get through the naming, icon and profile flows. The tests should instead press the real buttons in the menu scene, found by their place in the canvas, and the assertions should still hold.

Right now ProfileTests drives the profile flow by calling component methods directly. It calls proximity.StartIconChooser() after typing a name, chooser.chooseIcon(1) to pick an icon, profile.moveToSticker(3) to jump to the player's sticker, profile.ChangeName() followed by proximity.Cancel() to reset the name, and profile.EnableInfo() to reopen the profile. None of this proves that a button in the scene leads to those calls. The menu scene is now built in code under MetaCanvas/Main, and MetaWorld starts the game through the boot scene and has a Press helper (ToLevels already uses it), so the tests can go through the real UI the way MetaShopTests now does.

I'll replace each direct call with a Press on the button's path. The continue step becomes Proximity/Naming/Continue and the icon pick becomes Proximity/Icons/Icon1, which probably maps to index 1 as chooseIcon(1) did, though I still need to check how the scene wires it. moveToSticker(3) needs two presses: LevelChooser/Profile to open the info panel, then ProfileInfo/Me. Going through the panel is more honest than keeping the raw index 3, since Me should resolve the player's own sticker by itself. ChangeName likewise becomes the Profile press followed by ProfileInfo/ChangeName, and Cancel becomes Proximity/Naming/Cancel. The last EnableInfo becomes a single Profile press. With no name set, it should open naming (proximity.choosing true) and leave profileInfo closed, which is exactly what the existing asserts check.

The assertions themselves stay the same. They now also cover the wiring: the chooser becomes active after Continue, the tracker lands on the player's sticker after Me, the prefs and name text reset after Cancel, and an unnamed profile opens naming. I still need to confirm that every path matches the scene's names and that Press reaches buttons that are active at that moment, especially the Icons children while the chooser grows in.